The logger factory's accessor for obtaining a named logger has an unreadable name, ____x_x_xxx___x_x_x__x_, so every class that creates its static logger calls something meaningless. The method should be exposed and called as GetLogger everywhere, so logger setup reads clearly and stays consistent across the codebase.

Today a static Log field in the attachments namespace is built by calling __x__x____x_x__x__x_xx_x.____x_x_xxx___x_x_x__x_ with a string from AttachmentSet.Unscramble. The same pattern repeats in many classes: the AI text service, IxlerioUtils, ImageLoader, WebContentView, LinkRewriter, TextHelper, ActivationDialog and others. Some call it through the fully qualified namespace, others through a using. The method only hands back an ILogger for a name, so I am renaming it to GetLogger. The factory class name is unclear too, but I'm leaving it alone to keep this change small.

This is a pure rename, so I don't touch the arguments. The Unscramble, DecodeString and Decode calls and their string literals stay exactly as they are, because each logger must still get the same name. Every call site has to move at once, plus the declaration in the factory, or the build breaks. That includes qualified forms like global::WelreLio...GetLogger. After the change, a build and a quick check that logger names come out unchanged should be enough.